After leveling up an item, the stat shown on the item detail screen (attack or defense, in both the Korean and Japanese text) is worked out differently from the stored item value. This lets the displayed number and the value other code reads from itemNum drift apart. The item's own stat value should reflect its level-ups, so the displayed number and the stored stat stay consistent everywhere.

Right now a level-up sets itemLv and adds itemrank[num]+1 to itemPlus[num], but itemNum[num] keeps its base value. The attack and defense labels cover this by showing itemNum[num] + itemPlus[num] in both language branches. So the "real" stat only exists as that sum inside the label code. Anything that reads itemNum directly, probably the equipment or battle calculations, sees the unleveled number. I want itemNum to carry the effective stat itself. The level-up handler will also add the same itemrank[num]+1 to itemNum[num], and the four label strings will show itemNum[num] alone. If I kept the sum, the bonus would be counted twice.

I'm keeping the itemPlus increment because other code probably still reads it as the accumulated bonus. The SqliteDatabase write that follows needs a look so the updated itemNum is persisted rather than overwritten on reload. Likewise, any other screen that still adds itemPlus on top of itemNum has to change or it will double count. The other item-type branch in between (SelectedItemType 6) is left alone here. A test should level an item up once, from a known rank, and check that itemNum rises by exactly rank+1. It should also check that the label shows that number once, not with the bonus added twice.